In the Cielo PIX transaction return reader (layout 16, v15), the debit/credit date on each imported card transaction is taken from the capture date instead of the payment date. Reconciliation needs it to show when funds actually settle, matching the processing date.

Right now, building each TransacaoDeCartao, the reader fills DataDebitoCredito from registro.DataCapturaTransacao, and DataProcessamento from registro.DataPagamento. It fills DataVencimento and DataTransacaoCv from registro.DataTransacao. All of these are parsed with "yyMMdd". For PIX, the capture date is when the transaction was captured, not when money hits the account. So reconciliation against bank statements lines up wrong whenever the two dates differ. The fix is to read DataDebitoCredito from DataPagamento, the same source already used for DataProcessamento. I keep the existing yyMMdd parsing rather than adding any new mapping field.

Once that is done, nothing in this mapping reads DataCapturaTransacao. The explanatory comment still lists the capture date among the dates read, so I'll update it to mention only payment and transaction dates. The record property probably stays, since other code may use it, which is worth a quick check. A test should parse a record whose capture and payment dates differ and assert that DataDebitoCredito equals the payment date and equals DataProcessamento.